Value objects compare as equal when the first one has more atomic values than the second, as long as the shorter one matches its beginning. Three values against four comes out unequal, but four against three comes out equal. Equality must be symmetric: a length mismatch should always mean unequal.

The comparison in Equals walks both GetAtomicValues enumerators with a short-circuiting && in the loop condition. When this side has the extra value, its MoveNext succeeds, then the other side's MoveNext fails and the loop ends. The extra element has already been consumed. The final check calls MoveNext again on both, finds both exhausted, and returns true. In the opposite case the other enumerator was never advanced on the last pass, so its leftover value is still seen and the result is correctly false. The bug depends on the order of the operands.

I'll make both enumerators advance on every pass with a non-short-circuiting &, record each MoveNext result, and return whether both stopped together. That also avoids calling MoveNext after the end. The null-mismatch check inside the loop stays as it is. Both-empty sequences still compare equal. A test should assert inequality in both directions for an AlarmDetail whose EventData has one entry more than the other.